The HD helper scripts use local variables with generic names that say nothing about their role, such as "component", "vector3" and "str". In RootResizer's Recalculate, the fetched UIRoot is just called "component". That makes the scaling logic harder to read and review. Rename these locals to descriptive names, leaving behaviour exactly as it is today.

In Recalculate I fetch the UIRoot with GetComponent and keep it in a local called "component". When activated, the method sets the scaling style to Constrained and sets manualHeight from baseHeight, doubled on HD. When the camera aspect is 1.5 or less, it uses squareScreenHeight instead, also doubled on HD. When not activated, it only sets the SD squareScreenHeight, under the same aspect condition. None of this needs to change. The only issue is that "component" hides what the object is. I'll call it "root", since that matches its type and every use is a UIRoot property assignment. I'm not extracting a helper for the doubling or restructuring the branches. That would mix a behaviour-sensitive refactor into a naming cleanup.

The same renaming applies to the sibling HD scripts: "table" in TableHD, "sprite" in SlicedHD, "position" in PositionHD, and "spriteName" in AtlasHD. Each is a local-only rename, so nothing outside these methods is affected. I need to check that "root" doesn't shadow a field in RootResizer. No test logic changes. Existing scaling behaviour for HD and SD, at aspects above and at or below 1.5, should stay identical.